After pressing Add in the edit window, the staged songs reach the player's list, but the song that gets loaded, and its waveform, do not reliably match the row the player ends up selecting. The first added song should load with its own waveform, and no error should be logged.

Right now `fm1.Ddp()`, which probably loads the current song and its waveform, runs early inside both branches. One branch starts a fresh selection at index 0. The other uses the lowest entry of `selectedIndices`. In both, the call comes after `PlayIndex` and `NextIndex` are set but before the later block finishes the selection. That block sets `NextIndex = first`, clears `isShiftDown` and sets `isFirstUpAfterAdd`. So the load can act on a state that is still half set up, which is a likely source of the wrong waveform or a logged error. I will remove both early calls and make a single call at the end of that block, once the row is selected, with a comment saying why it sits there. I could patch each branch to finish the selection itself, but that would repeat code, and one call after the selection is simpler. I still need to check whether the else path beside that block needs a load too.

The test should add a song through the edit window and then wait until `waveformPanel.WaveformData` is no longer null. It should also assert that no `log/error.txt` appears. Alongside this, the playlist reselection after saving and after the other actions should also load the playlist's songs into the list. The Export menu item should be enabled once songs are staged. Those changes get their own test assertions.